Every access to the shared game manager is written as `Singleton<global::Manager>.Instance`. The `global::` qualifier is noise that makes these call sites harder to read than the rest of the code. The manager should be referred to plainly as `Manager` everywhere it is used, with no change in behaviour.

In CoinController, the `global::` qualifier appears in three places. The early-return guard uses it to skip hidden coins or coins met after game over. The collection path uses it to increment `coins` and to check `soundMuted` before playing `coinSound`. BunnyController and the `ManagedPlay` extension in the ExtensionMethods namespace use the same qualifier. The qualifier only forces lookup from the global namespace. I think it is only needed if some nearer scope also defines a `Manager`, so dropping it should resolve to the same type. I will still check that no enclosing namespace, nested type, or using directive brings in another `Manager`, particularly inside `ExtensionMethods`.

I am doing this as a plain textual cleanup across all three files. A `using` alias or a cached field would change how the code is structured when all I want is to remove the qualifier. Nothing else about the logic changes: the conditions, the increments, and the sound gating stay the same. Because of that, the main check is that the project still compiles and that `Manager` resolves to the same class in each file. A smoke test should confirm that collecting a coin still raises `coins` by one, and that the coin sound stays silent when `soundMuted` is set.